When I drag a door or window that sits on a side wall, it is not lifted out of its wall. It moves along the world's forward axis instead, so it ends up sliding sideways or staying inside the wall. Items on walls that lie along x work fine. On any wall, a dragged item should come out of the wall toward the room by its own depth, and it should return to the wall when I let go.

Today Popup works out wide as meshSize.z times lossyScale.z and then translates the target by Vector3.forward * wide in world space. Reply undoes that with Vector3.back * wide, also in world space. The wallFree drag case moves the item on the world x-y plane, and its own comment says this suits walls that lie along x. An item on a side wall is rotated, so its face points along world x. The world-space lift pushes it along z, sideways along the wall. The world-space drag moves it off the wall's face. The fix is to do all three translations in Space.Self, so forward means out of the item's own wall and the drag stays on the wall's face. Making the lift and the return use the same space keeps the round trip exact. I'll update the comments to match.

The test places a window on the right wall at (1600, 540), clicks it, presses and drags 10 px. The right wall's door faces -x, so while it is dragged its x should be its 0.12 m depth less than where it started, checked to 3 places. After release and two frames it should be back at the original x.